The slot-feature view scripts carry small bits of noise that make them harder to read. There are redundant casts after generic `GetComponent<T>()`. There are doubled parentheses around `if` conditions. Some variables are declared and then assigned on the next line. Some locals have throwaway names like `testTexture1` or `resName2` that hide what they hold. I want these scripts, starting with the newer spin-bonus view, cleaned up so the intent of each line is obvious. Runtime behaviour must stay exactly the same, so later feature work in these files is easier and less error-prone.

In the spin-bonus view, the method that re-enables the colliders on `m_CanSelectSpinBonus` fetches each `BoxCollider` with `GetComponent<BoxCollider>()` and then casts it again with `as BoxCollider`. The generic call already returns that type, so the cast does nothing. `initSoundEff` wraps its audio-clip lookup in an extra pair of parentheses. The special-animation setup declares `string fileName;`, leaves a blank line, and only then assigns "SpinBonusAnim". In `InitWildAnimRes`, the texture pulled from the res pack is named `testTexture1`, which reads like leftover debugging and says nothing about its role.

None of this is a bug. The goal is readability, and every edit has to preserve behaviour. Dropping the `as` cast gives the same reference. Removing the redundant parentheses leaves the condition unchanged, because the lookup result is still used as the `if` test the same way as before. Merging the `fileName` declaration with its assignment changes nothing at runtime. Renaming `testTexture1` to `texture` only affects the local and its two uses, the null check and the argument to `F_ChangeAnimFromTexture2d`. The early `return null` when the texture is missing stays as it is.

I keep the edits strictly cosmetic. I could also fold the double `F_GetAudioClipInResPack` call in `initSoundEff` into one stored lookup, since the code calls it once for the test and again for the assignment. That would change how often the resource helper is hit, and it would step outside a pure tidy-up, so I leave it. For the same reason I keep `nowCollider` as is with no added null guard, and I leave the "SpinBonue" string literal alone. These scripts share patterns, so the same tidy-up goes into the older spin-bonus view, the unicorn turntable, the wild-rose cylinder, the diamond bar and the play-table panel. That covers names like `resName2`, `tmanAni`, `m_Obj` and the `diauindex` temporaries.

There is no new logic to test. Verification means the project still compiles. A quick play-through should confirm that the spin-bonus selections re-enable their colliders, that the bonus sound loads when present, and that the spin-bonus animation atlas still builds or still comes back null when the texture is absent.